Several battle results are wrong or missing, and the battle tests should pin down the fixes. A failed stage should still show the wave it reached. After a win, the first hero's experience bar should show its real progress. A player at the top account level should still have hero experience saved and drops granted after a win. An off-hand item such as a shield should add its stats no matter where it sits in the weapon table. Burn should show its icon on the target like stun and fear do. Players see all of these directly.

The battle tests already cover the result popup, experience, drops, equipment and conditions, so I am adding to them rather than building a new harness. Each gap probably comes from the code taking an early exit or matching too narrowly. The account-level cap may skip the whole reward path, not just account experience. The weapon lookup may find the off-hand only in one part of the table. The condition-to-icon mapping may handle stun and fear but not burn. I still need to check each of these in the battle code before changing it.

For the failed run, the test already checks that the popup says stage one, that STAGE FAIL is shown and that every hero ends at zero hp. I am adding a check that the top bar still reads "Top/Wave: 1 / 2". Losing should not blank or reset the wave counter. For the winning run, the popup already shows "Char1/CharLv: Lv.2". The Exp_Bar sprite on _FirstChar should then have a fillAmount of 15/50, to three places. The number text and the bar should agree on the hero's state after levelling.

The top-level case gets its own fact. I enter stage one with the user at Level 30 and character_001_D_N at Exp 30, then fight for 60. The screen must list "골드 300", and the hero must end at Lv 2 with Exp 15. The cap on account level must stop account experience only. It must not also drop the hero's experience gain or the item rewards. That would be an easy over-reach to write when guarding the level cap.

For the off-hand, I give character_002_S_N weapon_shield_01 as Weapon2Code. I then call characterMgr.Init a second time, because the scene's weapon table may arrive after the first init. The first init running too early may be part of the bug, so the test must not depend on that ordering. The equip entry whose weapon_2_code is the shield should carry w_statHp 50, w_statDef 10 and w_atkspeed 2. The lookup should work wherever the shield sits in the table and should not depend on a first weapon being present. The inventory tests expect the same: a shield alone in the second slot adds to the shown health. The two views should share that rule.

Burns joins the existing condition theory as a new data row with icon "c_burn". It then passes through the same appear-and-expire check as stun and fear, so burn will not get a separate code path that can drift from the others. I am also keeping the existing stage-two continuation and the weapon-less attack test as they are.